Callers that read the send-batch (EnviarLoteRpsResposta) response of each NFS-e provider give its two output values names that contradict each other. The same second value is called a receipt, a lot number, "xml" or a protocol, depending on the file, and the first is called a situation, an error, a message or even the protocol. Anyone reading these callers cannot tell which value feeds the batch query. Names should match what each output holds, the lot number and the protocol, and be the same across providers, with no change in behaviour.

In this file, the two methods that build the situation query and the batch query each load the return file and call EnviarLoteRpsResposta with two ref strings. They then pass the second one, to_ReciboEnvio, to ConsultarSituacaoLoteRpsEnvio or ConsultarLoteRps. The first ref is called str1 in one method and s_Situacao in the other. LeReciboEnvio is worse: it passes to_ReciboEnvio first and s_Situacao second, so the same name sits in a different slot from the other two callers. The other provider classes (Abrasf001, Abaco, WebISS) show the same confusion. There the second slot is called numeroLote, xml, _NumeroLote or numeroProtocolo, and the first is called xmlErro, protocolo, NumeroProtocolo or mensagemRetorno.

The cause is only naming, not logic. Every caller that builds a query already sends the second ref value to the query builders. Going by that use and by how the callers are being aligned, the first output is probably the lot number and the second the protocol. I still need to confirm this against the parameter order of each EnviarLoteRpsResposta signature before I commit to those names. I'll rename the locals to numeroLote and protocolo and always pass them in that order. I won't reorder parameters or change what each Retorno class writes. That would ripple into every provider and risk a real behaviour change, when the actual problem is readability.

The main thing to watch is keeping argument positions intact. Each call must still hand the second ref value to the query builder. In LeReciboEnvio only the return value is used, so moving names there cannot change the result, but I'll keep the position of each argument exactly as it is. The same care applies in the Abaco and WebISS callers, where today's names are the reverse of what they will become. A careless swap there would start sending the lot number where the protocol is expected. I'll apply the same convention to every provider that follows this pattern, including those not touched here, so the names match everywhere.

Because nothing should behave differently, a test should pin the current behaviour. Feed a sample send-batch response into the situation-query and batch-query paths and check that the built XML contains the protocol value from the response. Also check that LeReciboEnvio returns the same converted XML as before.